Several internal interface declarations no longer agree with the types their implementers and callers now use. The node tree contract, the editor control's Bounds, and an unused runnable contract should line up with the current host and tree types so everything builds cleanly.

Today INodeCollection describes its tree in terms of itself: Children is a List of INodeCollection, Parent returns INodeCollection, and SetParent takes one. The concrete tree entries are probably ColorEntry objects, so I want the contract to speak that type directly and stop forcing casts back and forth. IEditorControl.Bounds is typed as CommandHost, but IntegrationFactory.Attach and GetFactory now take a PanelContext. Bounds should move to PanelContext so the editor, the factory and whoever wires them share one host type. IRunnable, with just Start and Stop, seems to have no remaining role. I still need to search for implementers or casts to it before I drop it.

Implementations of these interfaces have to match the new signatures, explicit implementations included. Callers that pass an INodeCollection to SetParent, or read Children as INodeCollection, need a look. Anything assigning a CommandHost to Bounds has to change too. A test should check that parent and child links stay consistent after SetParent, and that an editor control's Bounds round-trips the host it was given.